The code has several local variables that capture return values and are then never read. They come from dispatcher Invoke calls in the completion, restore, access-denied and shutdown paths, from the BrowserLauncher.LaunchUrl calls in the burger-menu handler, and from similar spots elsewhere. They cause unused-variable warnings and make readers wonder whether a result was meant to be checked. I want them cleaned up so the code says what it actually does and the warnings go away. Behaviour must stay exactly the same: the same calls, the same dispatcher use, the same order.

Right now each completion path does the same three things. OnColorized-style handlers, OnRestored and the access-denied handler read Application.Current.Dispatcher into a local named dispatcher. Each then calls dispatcher?.Invoke(DispatcherPriority.Normal, new Action(...)) and stores the result in ret, which nothing reads. The two shutdown lambdas near the top also store their Invoke result in an unread ret. In the burger-menu switch, CheckUpdates stores the result of Dispatcher.CurrentDispatcher.Invoke, and the Faq, Support and Privacy cases keep the bool from BrowserLauncher.LaunchUrl in faqLaunched, supportLaunched and privacyLaunched, none of which are read afterwards. Analyzers flag all of these. They also suggest to a reader that failure handling was intended.

The fix is to turn each one into a plain expression statement. I could use the discard `_ =` instead, but I don't think it earns its place. The Invoke overload taking an Action returns object, not anything meaningful. The LaunchUrl bool was never acted on before, and I'm not adding error handling as part of a cleanup. Calling the method without assigning the result states the intent most directly.

For the dispatcher locals, I'll inline Application.Current.Dispatcher into the null-conditional call. That reads the property once at the call site, just as the local did, so the null check on the dispatcher behaves identically. Application.Current itself was dereferenced without a check before and still is. I'm not changing that here. The ShowAccessDenied, OnProcessingFinished and shutdown actions are marshalled at Normal priority as before. The CheckUpdates case still uses Dispatcher.CurrentDispatcher, not Application.Current, and I'm leaving that distinction alone. The comments about completion being marshalled to the UI dispatcher and about the prompt's Closed handler owning shutdown stay accurate.

The same tidy-up belongs in the other places the warnings point to. In the interop inverter's Matches, the evaluate temporary can become a direct return of the negated operand. Exceptions from the operand still propagate. CoerceOriginalBitmap currently tests `value is Bitmap` after already doing `as Bitmap`. It can test b != null instead, which is equivalent for a reference-type cast. In the tile removal handler, the unused bool removed from AssociatedColorsCollection.Remove goes away, and RaiseColorRemoved is still called regardless. There are probably a few more such spots in files I haven't touched yet, and I should run the build's warning list to catch them.

There is little new behaviour to test, so a test should check that nothing moved. When the last folder completes, OnProcessingFinished still runs on the UI dispatcher. On a shell run, the prompt's Closed handler and the no-share path still call Application.Current.Shutdown. The access-denied count still triggers ShowAccessDenied only once all folders are done. Removing a tile still raises ColorRemoved, including when the item was not in the collection. Coercing a non-Bitmap value still yields null, and a Bitmap yields a clone.